The steel frame design checks a member only at its ends, quarter points and middle. When a point load sits between those points, for example 2000 mm along a 6 m beam, the largest moment lies under the load and is never checked, so the reported ratio is too low. A member split into analysis pieces where another frame joins it may also not have both pieces checked at the joint. I want the AISC and EC3 checks to reach the real maximum forces in these cases, with tests on a beam framing into a column.

Today Calculate_Aisc and Calculate_ec3 both hand designcombo_aisc and designcombo_ec3 the fixed array 0, 0.25, 0.5, 0.75, 1 as relative test locations. For an IPE 300 pinned 6 m out from a column and loaded at 2000 mm, 1.2D + 1.6L with D = L = 30 kN gives 84 kN. That puts 56 kN at the column end and 112 kNm under the load. The load sits at one third of the span, between control points, so the check reads a smaller moment and understates the ratio, which should be 112 / 132.907 = 0.843.

Joints are the second gap. A column split where a beam frames in has an inner node, and as I understand GetTestLocations, a location at that node takes the piece above it first and then the one below. In the 4 m HEA 200 case the joint at 3000 is 0.75, already a quarter point, but that covers only one side. When the beam starts at the column's face (95, 0, 3000), the link puts 56 x 0.095 = 5.32 kNm into the piece below 3000 while the piece above carries nothing. So both sides need testing, which probably does not happen now.

I could just sample more densely, say every tenth, but a point load can still fall between samples. Instead I'll build the locations from the cases where the peak can occur. A new ControlPoints helper keeps the five standard points. It adds each inner piece start twice, so both adjoining pieces get tested, and the position of every point load (TekilLoadsFrame) on each piece under the load cases of the result combinations. It converts relative load distances with the piece's fe.Length and offsets every position by the piece start. Every piece start and load position is divided by ParentFrame.Length times Structure.LengthScale; I still need to confirm that pc.start and the load distances use that same scaled unit. I'll take the distinct load cases so shared cases aren't repeated. Duplicate locations cost only extra work. I'll cap the list at 50, which I believe is the most GetControlPointSafeFactor accepts, and the five fixed points come first so they always survive the cap.

Both Calculate methods switch to ControlPoints, their comments change to match, and the file needs a using for the FrameLoads namespace.

The test extends DatabaseCantileverInMillimetres with a small Framed builder: a fixed catalogue HEA 200 column, and the IPE beam released in bending at its start and pinned at its far end, with 30 kN D and L point loads at 2000. Framed(0) should give the beam 0.843 to three places. Framed(95) should give the column 0.0919 to four places: Pu / φc Pn = 56 / 838.38 = 0.0668 < 0.2, so H1-1b applies, and 0.0334 + 5.32 / 90.86 = 0.0919. That pins both the mid-span load point and the below-joint piece.